When the player opens the lobby, chat only starts connecting once they say something. That first line is silently dropped, which looks like a bug to the player. The lobby should connect to the chat server as soon as it opens, provided the login's server info already names chat servers. Then the first line gets sent and echoed like any other. Any common chat panel that has registered a receive callback should also hear that line, delivered exactly once as plain text.

Right now the chat test encodes the dropped first line. It says "first" before any connection exists and waits for `ChatConnector.Instance.m_Initialized`. It then checks that the chatting list never contains "first", so the connect-on-first-say path is baked in as expected behaviour. I want the lobby to start the connection itself when it opens, and I probably keep the connect-when-you-speak path as a fallback for when no chat server is known yet.

That leaves the existing test in an ambiguous spot. In that test, the lobby may or may not have found a chat server before "first" is said, so I stop asserting that "first" is missing. The wait on `main.Label_Chat.text` also has to look for "hi" specifically. If "first" got through, the label is no longer empty before the filtered line arrives, and a plain non-empty check would pass too early. The exact `"[deb887]Golfer[-] > hi **"` assertion still pins the profanity filter and the colour markup.

A new test pins the real behaviour. It first loads the server info through `GameServerInfo.DoRequest` so the chat servers are known, then disconnects the connector and opens the lobby. The connector must become initialized before the player says anything, which is the heart of the request. It then builds a `Panel_CommonChat`, registers a handler with `setRecvChatMsgFunc`, says "first", and waits until the lobby label shows it. The handler must have received exactly one entry, "Golfer > first". That checks delivery and the absence of duplicates, and it checks that the panel gets the text without the colour tags the lobby label uses. I still need to look at how the lobby's open path and the common chat panel's receive wiring work today. Either of them may need changes to start the connection early or to forward incoming lines.